When the ball is steered left off the track while it is in the air from the jump tile, the fall block does not really end the jump. The ball is still flagged as jumping, physics stays off, and it never drops. Resting on the jump tile can also queue several jumps from one contact. Separately, the interstitial ad should use the "video" placement rather than "rewardedVideo". The level tests should pin all of this down.

The level tests already cover the wall scenario: the test steers right, expects "Collision detected with object Track/Wall.", and checks that the level ends with Restart shown. Nothing yet covers leaving the track mid-jump. Today CancelJump only cancels the pending StopJump, so the ball stays jumping with gravity off. JumpTile's OnCollisionStay queues a jump on every physics step of contact. The World scene's fall block only reaches z 10, so steering left at the jump would not even hit it. That block is being extended to z 30, CancelJump will call StopJump, and the tile will skip queueing while a TriggerJump is pending.

I'll extend that test. It restarts, runs to 24.1 (the jump starts at about 24.3), records the output length, then probably switches control with ControlMethod and touches 0 for 0.3 s. From the mark on, the output must show "Starting jump", then "FallBlock", then "Finish jump", in that order. Afterwards the ball must not be jumping, gravity must be on, and its y must be below 0.5. Taking the substring after the mark keeps the earlier wall run out of the ordering check. I also assert that "The ball is already jumping." never appears anywhere, which pins down one jump per contact. Finally, the ad loop now looks for "Ad shown: video" to match the new placement.